The barrier's shoot routine, like many spawn sites across the game, stores each new Bullet in a local variable that is never read again. This triggers unused-variable warnings and suggests the object is needed afterwards. The aim is cleaner code with identical spawning behaviour.

At the moment the barrier's shoot method builds a Bullet and assigns it to a local called tmp, which is never used. That works only because the Bullet constructor is handed enemy_bullets and probably adds itself to that list, so the list keeps the bullet alive, not the local. The same pattern of naming and then dropping an object appears in the other Bullet, Enemy and Barrier spawn sites, and all of them are being tidied in the same way. The fix is to keep the constructor call as a bare expression statement. I am not adding any return value or factory method, because the constructor already registers the object.

The spawn position, angle, speed and colour arguments stay exactly the same. The shoot_count reset afterwards is unchanged. A test should confirm that each shot still adds exactly one bullet to enemy_bullets, placed 30 px out along shoot_angle.